The administration desktop popups no longer build against the reorganized shared web-interface layer. The popup base class has moved out of the CommonDialogs namespace, the entity-manager enumeration's members have been renamed, and the language label enumeration now lives in JaltaZo instead of Utilities. SLAEdit and SLAFindBusinessUnits still point at the old locations and names. SLAEdit also initializes against a different entity-manager value than it loads and saves with. Both SLA popups need to compile again and behave as before, using one entity manager throughout so initialization, loading and saving agree.

Right now SLAEdit and SLAFindBusinessUnits both derive from Renridor.ServiceDesk.SimpleWebInterface.CommonDialogs.PopupBase. They read captions through Utilities.LanguageLabelEnum. SLAEdit passes members of EntityManagerEnum to LoadDataIfNotPostBack, InitializeEditPopupPageBase and PerformRequestedOperation. The shared layer these popups sit on has been reorganized. The base class is now Renridor.ServiceDesk.SimpleWebInterface.PopupBase, the label enum is JaltaZo.LanguageLabelEnum, and the entity-manager members carry an EntityManager suffix. The old references no longer resolve.

SLAEdit has one inconsistency beyond the renames. OnInit hands InitializeEditPopupPageBase EntityManagerEnum.ServiceLevelAgreement. Page_Load's LoadDataIfNotPostBack and both PerformRequestedOperation calls in OnPreRender use EntityManagerEnum.SLA. Whether those two members meant the same manager before is unclear from this file. There is only one SLA manager in the renamed enum, so I point all four call sites at SLAEntityManager. That way setup, load and the requested operation are keyed to the same entity manager. Keeping two names, or mapping ServiceLevelAgreement to something else, would carry the mismatch forward for no reason.

I could add compatibility shims instead: a CommonDialogs.PopupBase subclass that forwards to the new one, a Utilities alias for the label enum, and obsolete enum members with the old names. That would leave these pages untouched. But the sibling popups (UserEdit, TemplateCategoryEdit, UserImportActiveDirectoryPopUp) are being moved to the new names directly. Shims would leave two parallel vocabularies in the administration desktop. Referencing the new locations everywhere keeps the pages uniform and lets the old names go away entirely. The code already writes these types fully qualified, so the change is a straight substitution at each call site.

Several things must stay the same. The General and Business Unit tabs are added in that order and paired with their page views by position, so I keep the General tab first. Menu type, toolbar type, export popup name and PageTitle wiring are unchanged. The status bar and top-menu labels keep the same label identifiers under the new enum; only the containing type changes. SLAFindBusinessUnits still sets its title from FindBusinessUnitTitle and sizes itself from the find-form options. OnPreRender still casts PopupEntity to SLAEntity and reads SLA[0].SLAName, which assumes at least one row. That behaviour is untouched here and is a separate question from this rename.

Outside this file, the same treatment applies to the other administration popups that use the old base class, the Utilities labels or the old enum members. Sibling files are getting the same edits, and some drop using directives that are no longer needed. I should check this file's using block for directives that now point at nothing. Any remaining references to CommonDialogs.PopupBase, Utilities.LanguageLabelEnum, EntityManagerEnum.SLA or EntityManagerEnum.ServiceLevelAgreement elsewhere in the project probably need the same update before it builds.

For verification, the first bar is that the project compiles with no references to the old names. Beyond that, a test should open the SLA edit popup for a new record and for an existing one. It should confirm that loading, saving with the SLA name as caption, and initialization all go through the SLA entity manager. It should also confirm that both tab captions and the status bar texts resolve to real labels and not fall back to empty or missing text. The find-business-units popup should show its title and open at the configured find-form size.